Some comments in the slicer view model are out of date. They still call the section-view display a collapsible TreeView or tree UI, but the rows now appear in a grid with collapsible groups. Readers are misled about how the UI works. The comments should describe the grid. A few single-use temporary variables should also be tidied away.

The view model builds a CollectionViewSource over _sectionRows and groups it by each row's Group property. The headers come from SectionGroupHeader objects, and the result is exposed as SectionRowsView. Two comments still say this grouping feeds a collapsible TreeView or tree UI. That no longer matches the consuming view, which probably shows a grid with collapsible groups; I will check the XAML to be sure. So I am rewording both comments to talk about the grid's groups. The grouping code itself stays as it is.

In the same pass I am inlining the temporary list in the profile-view loading path. The loop will iterate _readerService.GetProfileViews() directly and still add each item to ProfileViews before the count check that sets StatusMessage. A matching cleanup in the dialog-owner code folds mainWindow into the hwnd expression while keeping the zero-handle guard. None of this changes behaviour, so no new test is needed beyond confirming that profile views still load and that the grouped display still renders.